The HTTP helper in SQLServer2MongoDb.Base carries behaviour no caller relies on. SendGetRequest can turn its data into a query string, though every caller passes null. A url-encoded body can be built from any object, though callers always pass a string. A 401 gets its own result code, and response text is decoded from the server's charset or a byte order mark. Each of these adds code to read and maintain. The helper should do only what its callers use: plain GETs, string form bodies, one failure code, and decoding with the request's encoding.

Today SendGetRequest takes a data argument and, when it is not null, appends a url-encoded form of it to the path, picking "?" or "&" depending on whether the path already has a query. As far as I can tell every caller passes null, so this branch never runs. ToUrlEncoded is also used when the body for HTTP_CONTENT_TYPE.FORM_URLENCODED is not a string. It escapes the fields that ToFields gives. Once both uses are gone, ToUrlEncoded has no callers and can go. Its removal also frees System.Linq, since Select was its only user here.

I keep the data parameter on SendGetRequest rather than dropping it. Removing it would mean touching every call site for no gain. The summary will say plainly that callers pass null. For the form body, I cast body to string directly instead of keeping the fallback. The summary on Send then needs a note that a url-encoded body is a string. With the cast, a caller who passes some other object gets an InvalidCastException, not a quietly encoded form. I should check the callers again to make sure none does that.

SendToConfigService currently returns an RS_EXCEPTION result naming the missing setting when ConfigServiceAddressKey is blank. Without that check, a missing setting reaches baseAddress.Trim() and throws before Send is called, so the caller gets an exception, not an FQResult. Whether callers cope with that, or whether the setting is always present where this runs, still needs a look. I won't assume it is harmless.

The error branch currently maps HttpStatusCode.Unauthorized to RS_FAILED_NOT_LOGIN and everything else to RS_FAIL. After the change every non-success status is RS_FAIL. The Data text keeps the same shape: the status alone when the response text is blank, and otherwise "status: text" or just the text, depending on isStatusInReason. Before relying on this, I have to search for code that compares against RS_FAILED_NOT_LOGIN after calling this helper. If something does, a 401 would stop reaching that path.

ReadText now reads the charset from the Content-Type header and falls back to the request encoding when the name is unknown. It then decodes through a StreamReader with byte order mark detection. I reduce it to encoding.GetString(bytes) with the encoding passed in and rename the parameter to match. That lets System.IO go. Two differences follow. A server that answers in a charset other than the one we sent will have its text decoded wrongly. A byte order mark at the start now stays in the string as a leading character instead of being stripped. Both matter only if such responses turn up. The services we call presumably answer in the same encoding we send, which is worth confirming.

Tests should pin down four things. A GET through SendGetRequest hits exactly the path given, with nothing appended. A string form body is sent as is with the application/x-www-form-urlencoded content type. A 401 response gives RS_FAIL with the status and text in Data, as for any other failure code. A response body is decoded with the request's encoding, whatever charset the response header names. A test with an unset ConfigServiceAddressKey would record what callers now see in that case.